The market type for futures is now called `MarketType.Futures` instead of `UsdtFutures`. KuCoin's account-info factory still asks for the old name, so futures account lookups and the list of supported market types for KuCoin no longer match the shared enum. They need to use the new name.

Right now `GetService` in the KuCoin account-info factory switches on `MarketType.Spot` and `MarketType.UsdtFutures`. Anything else returns null. `GetSupportedMarketTypes` returns the same two values, and a comment says the list must stay in step with the switch arms. Since the enum member is being renamed to `Futures`, I'll change the switch arm, the supported-markets list and the explanatory comment together, so discovery and lookup keep agreeing. I'm keeping the `_usdtFuturesService` field name. It probably still describes what the service is, and renaming it would only add churn. The exchange-id check and the null fallthrough for other market types stay as they are.

The same rename is needed in the other KuCoin, BingX and Gate.io factories that mention the old member: account-info, ticker, kline, instrument, stream and trade-history. Anything else that still uses `UsdtFutures` needs a look too. A test should check three things: `GetService(MarketType.Futures)` returns the futures service, `GetSupportedMarketTypes` returns exactly Spot and Futures, and every listed type resolves to a non-null service.